On Mono, the archive threads change the tray icon and show balloon tips straight from their own threads. Mono's NotifyIcon does not tolerate changes from a thread other than the one running the message loop, so the busy, failed and idle icons and the "Archive Failed" balloons can misbehave. This happens with the in-menu archive, with archive-all, and with the remembered-selection archive started by command-line switches, including when the program starts minimized to the tray and its window never appears. Every tray update from archiving should happen reliably on the UI thread.

Right now IND_Arch, ALL_Arch and SLC_Arch run on their own threads. They set MA_NotificationIcon.Icon to busyIco before the work and to Ebony_Ivory afterwards. The failure handler in Archive_Slot is chosen by Threading.Thread.CurrentThread.Name ("_happy", "_--", "_+"). It switches the icon to busyIco_failed and shows a balloon, five seconds with the tempLoadArray(0) name or two seconds with the Slot text. It then sleeps, resets the icon to busyIco, sleeps again and resumes the suspended SLC_Thread, IND_Thread or ALL_Thread. Every one of these tray touches runs on the worker thread. On Windows that mostly gets by, but Mono's NotifyIcon is not safe to change from another thread.

The fix is to send each tray change to the thread that owns the message loop. I will add a small private helper that takes a MethodInvoker and passes it to the form's Invoke. Each call site then becomes a one-line lambda, so the order of icon changes, balloons and sleeps stays the same. I am choosing Invoke over BeginInvoke on purpose. The archive threads must wait until the icon has actually changed before they sleep and resume. Otherwise the "failed" icon could be overwritten out of order, or the balloon could be queued behind the busyIco reset. The sleeps and the Resume calls stay on the worker. Only the tray work moves.

Invoke has a precondition: the form needs a window handle. When the program starts in the tray, for example with a Minimize setting and a command-line switch such as /indc_all, the window may never be shown, so no handle exists. Invoke would then throw or have no loop to deliver to. In the constructor, right after the NotificationIcon handlers are wired and before Load_Notification, I will call CreateHandle so the handle always exists. That has to be in place before any archive thread can start.

One edge case needs a look. The failure path runs inside a handler that resumes a suspended thread, and nearby code suspends the current thread after queuing UI work. The UI thread must never block waiting on an archive thread while that thread sits inside Invoke, or the two would deadlock. From the names it is probably fine, since the UI side only resumes the threads and does not join them, but I should confirm it. The captured values, tempLoadArray(0) and Slot, are read when the lambda runs. Invoke is synchronous, so they cannot change in the meantime.

Tests need two things. The command-line test should set Minimize in the registry, so startup goes through the tray-only path without a shown window and the archive switches still produce their archives. The failure test in ArchiveTests already waits for the failed icon color. It should also check that the balloon form titled "Beta - Archive Failed" exists and that its InvokeRequired is false when checked from the test's own thread, which runs the message loop. That proves the balloon was made on the UI thread.

After that, the existing assertions still need to hold: IND_Thread becomes idle again, no Beta archive is left behind, and the icon returns to the idle color. Those confirm that the synchronous hand-off did not break the ordering of the reset or the resume of the suspended thread.